The login and menu tests only check the main menu: which tiles show for a user, logout and quit. Nothing checks the second-level menus behind the import, export, branch import, hand-over, delivery result and query tiles. No test confirms which sub-tiles each user's rights reveal, whether they sit in the expected slots, or whether each one opens the right screen. Export sub-tiles also need to open the export screen in the right mode. These menus are how operators reach every scanning screen, so a regression there goes unnoticed. I want coverage that reaches them the way a user does: log in, tap the tiles, press Escape to go back.

Today this class has its own helpers. StartLogin waits for FormLogin's version check to finish. LogIn types the user and password, presses Enter and looks for a visible MainMenuForm. Escape queues a BeginInvoke onto the menu, because the menu runs on the login thread and not the test thread. The tests check the main menu's tiles for zhan, a wrong password for admin, and the logout confirmation. There is also a J5 test that shows a dialog over SystemConfigForm and presses its quit button. That is about dialogs, not about login or menus, so it leaves this class. Nothing here goes one level deeper into the menus.

Going deeper means tapping a tile on the menu, then a tile on the second menu, then pressing Escape on the screen it opens. All of that runs on the login thread. Doing a BeginInvoke by hand at every step, as Escape does now, would scatter thread plumbing through every test. Other test classes need the same path: the queue tests currently build WareHouseScanCwbBranchSubmit and LoadOffLineDataForm directly with a token, instead of reaching them through the menu. So the start, login, tap and leave steps belong in the shared Ui helper. Click and Key run their handler on the form's owning thread, while the test thread keeps pumping, so dialogs the handler raises still get answered. With that in place, this class drops its private StartLogin, LogIn, Menu and Escape and calls Ui.Start, Ui.LogIn, Ui.Tap and Ui.Leave. LogIn defaults the password to "123456", so calls shrink to a user name. The logout test no longer needs Escape followed by Pump(1500). Ui.Key on the menu now marshals to the login thread and only returns once the handler has finished, with the queued Cancel answering the confirmation.

The tile check gets one helper, Slots. It takes every tile of a menu and the ones that should show, in order. It asserts each tile's visibility, and for shown tiles it asserts the position Win32Api.iButtonX/iButtonY gives that index. The main-menu test then states both the hidden and the shown tiles in a single call. DeliverPodForquerySecond seems to keep its designer layout rather than the computed slots, so for that menu Slots checks visibility only. I'd rather flag that explicitly than loosen the check for every menu.

SecondMenu drives one second-level menu. It turns sound off through the SelectPlaySound switch and starts login once. It then logs in as admin and as a restricted user on the same FormLogin, leaving the second menu and the main menu between the two. Admin should see every tile in slot order. For admin only, each tile is tapped, the opened form's type is asserted, and the screen is left with Escape. When the screen is a WarehouseExportForm, its iFunctionIndex must equal the mode given for that tile. That mode is what tells the normal, urgent, KDK, return-to-supplier and transfer exports apart, since they share one form.

The restricted users come from the rights the comments state. kuguan has P02 and P03, and sees import plus the return scan, which everyone has. zhan sees branch return and transfer on the export menu, and the single, batch and bale arrivals on the branch import menu. zhangsan sees only tracking on the query menu. The hand-over and delivery-result menus show both tiles to their user.

Edge cases. Tap must ignore MessageErrorInfoForm when looking for the newly opened form, or an error dialog would be taken for the screen. Leave has to confirm the form actually hides, so one step cannot leak into the next. The queue tests switch to reaching the sorting screen through the menus, and the main menu now starts the async uploader. So the StartTests assertion about the async log directory, and the manual StartAsyncRequestThread call in the queue test, need revisiting.